Printing the main deed report (MatbuAna) with the template that ships in the Rapor folder does not work end to end. It cannot work when that template includes another XSL file, and a share row with no journal date also gets in the way. We want a parcel's report to come out as HTML listing the parcel, its owners (people and companies) and their shares, and a regression test to protect it.

TapuRapor.TransformXMLToHTML reads the XSL as text and loads it through an XmlReader built over a StringReader. That reader has no base URI, so any xsl:include with a relative href has nothing to resolve against, and the shipped template probably fails to compile. The cache in GetAndCacheTransform is keyed only by the XSL text. Once the reader carries a base, two identical texts in different folders would resolve their includes differently, so the key has to include the path as well. I pass the template path, sablonPath + ".xsl", down through TransformXMLToHTML, use it as the reader's base URI, and key the cache on path plus text. I prefer this to inlining the includes or loading through a file-path overload, because it keeps the read-text-then-compile flow and the compile-once cache as they are. In the table conversion, YevmiyeTarih is assigned unconditionally. I only set it when HasValue, so a null date no longer goes into the row and the column is left empty.

The test records a parcel and its active shares (HisseTasinmazIDDen) in the replay fixtures. It points SablonExcelDizin at the Rapor folder under the base directory, checks the zemin, and runs RaporMatbu through ToDatatable and RelateData. It then calls MatbuAna and reads OutputFile. This works without a viewer because the file is written even when NetcadPath is unset. After collapsing whitespace between tags, it checks for the ada/parsel cells, a person's first and last name, a company title, and each share id row with its numerator and denominator.